The input-handling code across the foundation calculation, report, chart and settlement routines calls `.ToString()` on control `.Text` values everywhere, for footing sizes, eccentricities, loads, method combos and settlement parameters. `.Text` is already a string, so these calls add nothing and make the parsing and validation lines harder to read. Remove the redundant conversions consistently in every place that reads control text. Validation messages, tooltips, report text and computed results must stay exactly as they are. Only the noise goes.

The calculation handler first validates the footing inputs. It rejects a zero B or L, requires B not to exceed L, and limits each eccentricity to a sixth of its side, setting a "Maximum = …" tooltip when the limit is broken. It then reads the six factor-method combos, the load, eccentricities, inclination, `consa`, `Ir`, the allowed settlement and the settlement-method parameters into locals. Almost every read has the form `Convert.ToDouble(x.Text.ToString())` or `double.Parse(x.Text.ToString())`, and the combo reads take `Nccombo.Text.ToString()` and its siblings. The report code does the same when it builds the elastic-method paragraph and the rigid/flexible label.

The `.Text` of these text boxes and combo boxes is already a `string`, and calling `ToString()` on a string returns the same instance. The extra call does nothing. It only lengthens lines that already nest two conversions, such as the eccentricity check `6 * Convert.ToDouble(eccb.Text.ToString()) > Convert.ToDouble(finecB.Text.ToString())`. Because the pattern is copied everywhere, it also suggests that the text needs converting, which it does not. So I drop `.ToString()` wherever it is applied directly to a control's `.Text`.

I have to keep the calls that do real work. `Dset.info.Rows[0]["df"].ToString()` and the similar reads of `dw`, `fs` and `totallayersthickness` go through a `DataRow` indexer that returns `object`. There `ToString()` is a genuine conversion, so those stay exactly as they are. I am also not changing the parsing strategy itself. The existing mix of `Convert.ToDouble` and `double.Parse` stays where each one is, because swapping them or adding culture handling would change behaviour and belongs in a separate discussion.

The one edge case is a null `.Text`. With the old form, a null would throw a `NullReferenceException` from `ToString()`. With the new form, `Convert.ToDouble(null)` returns 0, `double.Parse(null)` throws `ArgumentNullException`, and string concatenation treats null as empty. For WPF text boxes and combo boxes the text is probably never null in practice, since the default is an empty string. In that normal case the behaviour is identical. The same goes for the `ncmethod == ""` style checks on the combo text, which compare the same string value either way.

The pattern is not confined to this handler. The graph-series method reads `eccbgraph`, `ecclgraph`, `incgraph`, `consa`, `Ir` and `allS` the same way. The chart-setup code reads the combos, `consa` and `Ir`. The settlement helpers read `stratumdepth`, `stratumtimeb`, `janbuEs`, `elastictheorynou`, `shmerttime`, `sconsCa`, `sconst1` and `sconst2`. I clean all of them in one pass so the style is uniform and nobody copies the old form back in from a file I skipped. A search for `.Text.ToString()` across the project should come back empty afterwards, apart from any cases that still need a look on their own merits.

Since this is a no-op refactor, a test should pin down that nothing observable moves. The same inputs should give the same bearing-capacity and settlement results. The validation messages should fire for B = 0, L = 0, B > L, and an eccentricity above B/6 or L/6. The eccb tooltip should read the same, for example "Maximum = 0.33 (m)" for B = 2. The report strings for the three elastic methods should be unchanged. The rigid label "Rigid (Ir = …)" should still echo the typed value, and a flexible selection should still force Ir to 1 in both the calculation and the chart.